The cleanup at the end of this logistics test wipes whole tables: orders, order items, stock cards, receipts, products, contacts and shipping groups. Anything else in that database disappears with it, including data from other tests running alongside and fixtures that were there before. The cleanup should remove only the rows this test created and leave everything else alone.

Right now the Finally block runs one batch of unconditional DELETEs over OBJEDNAVKY_Polozky_Release, OBJEDNAVKY_Polozky, OBJEDNAVKY, SKLAD_Karty, DOKLADY_Polozky, DOKLADY_Prijemky, SKLAD_Produkty, SYSTEM_Kontakty and DOPRAVA_CIS_SkupinyDoprav. That works on a private, empty database. On a shared one it destroys unrelated rows and can break other tests that run at the same time. The test already holds the IDs it created: Product, Partner, Group, Route and NorthRoute. So I can bind them as parameters through Value and filter each DELETE by them. I keep a single batch in the same child-before-parent order so foreign keys stay satisfied.

Release rows have no product column, so I pick them through a subquery on OBJEDNAVKY_Polozky by ID_Produkt, before those items are deleted. Orders are matched by ID_Kontakt, and receipts by ID_Dodavatel equal to Partner. Products are deleted for both Product and Group, which probably means Group is a product row. Shipping groups are deleted for Route and NorthRoute. One weak spot is a receipt or order that links to Partner but whose items point at another product. A test should run this scenario next to seeded foreign rows, then check that those rows survive and that the test's own rows are gone.